Two enum members used in skill calculations have misleading names. The "match any skill" effect filter reads as an unknown effect, and the self-percentage point type says SP when it scales from the sender's RP. Rename them to match their meaning, with no change in behaviour.

In SkillClass the effect filter skips the mask test when the caller passes SkillEffect.Unknown, so that value works as "no filter, every skill matches". For any other value the filter needs a shared bit with this skill's effect mask, and for Shield with no overlap it sets isLeaderEffective to false and returns 0. Calling the wildcard "Unknown" suggests an error state, so I am renaming it to SkillEffect.None and fixing the comment to match. The other misleading name is SkillPointType.SelfSpPercent. Its branch compares against sender.TotalRp and computes originalPoint * point / 100, so SelfRpPercent is the accurate name.

This is a rename only. Every other caller of the old names has to be updated too, and I still need to check whether the enum's numeric values are stored or sent anywhere, because they must stay the same. The empty comparison block against TotalRp stays as it is. Tests should check three things: None matches every skill, Shield with no overlapping bit still returns 0 and clears isLeaderEffective, and SelfRpPercent still gives the same percentage.